This screen has to move to the asynchronous lifecycle and event-handling API of the newer Caliburn.Micro that the rest of the app is adopting. Today it still overrides the synchronous activate and deactivate hooks and implements the synchronous Handle for NeedStringChangeEvent, so it no longer fits the framework. Its behaviour should stay the same. On activation, the panorama background still refreshes. On a language change, the app bar buttons are relabelled. On deactivation, a sign-in that is still on screen is ended. Separately, the metadata request URI and the OAuth authorize URI are built straight from their configured base addresses. They should first go through the app's address mapping, so those requests reach the intended outside address.

Right now OnActivate calls the base and then raises a change for PanoramaBackground. Handle(NeedStringChangeEvent) just calls UpdateAppBarButtons. OnDeactivate ends any open sign-in with CompleteOAuthFlow(false), which detaches the browser handlers without loading data, and then calls the base. With the framework upgrade, these synchronous hooks are replaced by OnActivatedAsync, OnDeactivateAsync and HandleAsync.

I'll override OnActivatedAsync and OnDeactivateAsync as async methods that await the base and pass the cancellation token through. That keeps the existing order: the base runs first on activation, and the sign-in is ended before the base on deactivation. The handler has nothing to await, so rather than marking it async I'll have it return Task.CompletedTask after relabelling, which avoids a needless state machine. This file then needs System.Threading and System.Threading.Tasks. The handler interface on the class declaration probably still needs a check against the new signature. The sibling screens and the localization base get the same treatment. That base now raises NeedStringChangeEvent through PublishOnUIThreadAsync, so the relabelling should still happen on the UI thread, but that is worth confirming.

For the addresses, I'll pass ApiServiceUri and OAuthAuthorizeUri through OutsideAddress.Map before handing them to UriBuilder. That way the path and query, including access_token and the OAuth parameters, are still appended to whatever base the mapping returns. Mapping afterwards could lose or duplicate those parts.

Tests should pin down four things:
- Activation still raises a change for PanoramaBackground.
- A NeedStringChangeEvent still relabels the buttons.
- Deactivating mid sign-in still ends the flow before the base runs.
- Both built URIs start from the mapped base while keeping their path and query intact.